The probability check in the camera special-effect behaviour ties its odds to missiledRotateAngle01, a rotation setting that has nothing to do with chance. Adjusting that angle silently changes how often effects fire. The check should treat pro purely as a fraction of 100.

CalculationProbability draws UnityEngine.Random.Range(0, 100) and fires when the draw is below pro * missiledRotateAngle01. Its own doc comment admits that the 100 is taken from that field, so the odds are only right while the field happens to hold 100. Tuning the missile rotation angle for visual reasons would then quietly change how often every probability-gated effect triggers. I want the scale to be a literal 100 that matches the range of the draw. Then pro of 0.25 gives draws 0 through 24, which is 25 of the 100 integer values. I also want to remove the comment's warning about the coupling. missiledRotateAngle01 stays as it is, since I am only cutting this use of it.

For edge cases, Range(0, 100) with integers excludes 100, so pro of 1 always fires and pro of 0 never does. Any other places that used this field as a probability scale probably need a check too. A test should fix the random state and assert that the trigger rate stays near pro whatever missiledRotateAngle01 holds.